In the code that creates the best-smile bars, the variable holding the Lower-arch base is called `upper`, and the one holding the Upper-arch base is called `lower`. The code works, but anyone reading it would think the lower bar is built and positioned from the upper base, and the reverse. That makes it easy to "fix" a bug that isn't there, or to miss a real one. The names should say which arch each base belongs to, and the bar construction and positioning must behave exactly as it does today.

The bar setup first calls ComputeClearForwardRequirementBase for both arches. It then takes two BaseGalronexVisual3D instances from AllVisuals with FirstOrDefault, one filtered on Arches.Lower and one on Arches.Upper. The Lower-arch result goes into a local named `upper` and the Upper-arch result into `lower`. The lower SmileBarVsiVisual is built from `upper`, and its FinalTransform3D comes from `upper.Content.Bounds` and `upper.CutPoint.Value.Y`, with arch index 1. The upper bar is built from `lower` with index 0. So the data flow is correct: each bar uses the base of its own arch. Only the names are swapped.

The fix is to rename the two locals so they state their arch. I'll call them `lowerBase` and `upperBase` rather than just swapping `upper` and `lower`. The `Base` suffix keeps them clearly apart from the `lowerBar` and `upperBar` fields they feed, and from MainViewModel.LowerModel and UpperModel in the same calls. Every use then reads consistently: `lowerBase` goes into the lower bar constructor and its bounds and cut height into index 1. I could restructure the block into a per-arch helper to remove the duplication. But that would change more than the naming, and this pass is meant to leave behaviour untouched, so I'm keeping the shape as it is.

The same kind of misleading naming shows up in related code, and I'm cleaning it up in the same pass. In the base-cutting code, a smile bar picked by the current arch is called `lowerDepthSmilebar` even when the arch is Upper; it becomes `archSmileBar`. A loop over BaseArcadVisual3D calls its item `teeth`, and a loop over Bases.Values calls its item `tooth`; these become `baseVisual` and `archBase`. In the gallery handler, `asd` becomes `galleryShown`. The lower-arch viewport `upperVpl` becomes `lowerVp`. The view with direction (0, 0, -1) is named `lowerView` even though nothing about it is lower-arch specific; it becomes `frontView`. Each of these is a local rename only, so I need to update every reference inside its scope and nothing beyond it.

Some oddities are unaffected by the renames and I'm not touching them here. FirstOrDefault can return null, and `CutPoint.Value` throws if there is no cut point. Both behave as before. The upper bar's transform call passes `lowerBar.OffSetBarTransform` as its offset vector. Now that the names are clear, that stands out. Whether it should use the upper bar's own offset needs a separate look; changing it would alter positioning, which is outside a rename. I'm leaving the arch indices 0 and 1 exactly as they are.

What to check is that nothing observable moves. The lower bar must still have ObjectId "LowerBestSmileBar" and be built from the Lower-arch base. The upper bar must still have "UpperBestSmileBar" and be built from the Upper-arch base. For a fixed scene, both FinalTransform3D values and the centers returned through `boltonPlaneCenter` and `cvvCenter` must match what they were before. A test that loads a case with both arches and compares those transforms before and after would pin this down. The same applies to the base-cut depth, the gallery layout columns, and the cut results in the other renamed code.

Since everything here is a local rename, the compiler catches any missed reference. The risk is low, and the gain is that the arch-to-bar mapping now reads the way it actually runs.